The sprite-sheet UV animator can show its frames at the wrong scale when it starts playing. The material's main texture should keep the tiling scale it was set up with, so that frames line up correctly once the renderer is enabled after the start delay.

Right now Awake only sets time and caches the MeshFilter. In Update, once index passes delay, the component enables the renderer and calls SetSpriteAnimation with the column, row and cell counts. It never touches the material's "_MainTex" scale, so whatever scale is on the material when the animation becomes visible is what gets drawn. If something else changes it in the meantime, such as another animator or a shared material, the frames come out mis-tiled. I still need to check whether SetSpriteAnimation works purely through mesh UVs.

My fix is to read the scale with GetTextureScale in Awake and write it back with SetTextureScale right before SetSpriteAnimation. I'd rather keep the authored value than work out a scale from colCount and rowCount, because the UV path already handles the cells. Going through renderer.material makes a per-instance material copy, which is acceptable here. A test should check that the scale after the delay matches the value read in Awake.